Several places, including this test script, use C# property patterns such as `x is { Prop: value }`. The language level we build with probably does not accept them, so these files fail to compile. They should compile under that level and keep their current behaviour: the battle summary wait, the HUD timer and death-zone checks, and the particle assertions.

Here the script waits until the phase is Done and `GetComponentInChildren<TDMBattleSummaryWindow>()` is non-null with `IsOpened` true. It expresses that as a property pattern. `x?.IsOpened == true` gives the same result, because a null window yields null, which is not equal to true. The older `is var pass` form in `BattlePass` is probably already accepted, so it can stay. The gameplay HUD files need the same rewrite as explicit `!= null && ...` chains. This reads `State` or `GameModeState` more than once instead of binding it once. That is fine if those getters are plain accessors, which I still need to confirm.

`ParticlesController.IsPlaying` is also a pattern, and the tests seem to be its only callers. I would rather drop it and have the tests call `GetComponentInChildren<ParticleSystem>(true).isPlaying` directly than rewrite it. One difference: a missing particle system now throws instead of returning false, which is an acceptable way for a test to fail. I should grep for other `is {` uses. The tests need no new cases. The weapon tests still pinning the green and brick effects as playing, and this script reaching the summary, cover the rewrites.